Deleting an order or checklist from this page does not work reliably. The cloud upload that records the deleted items often sends an empty batch, so the deletion never reaches the server. For shared lists, the items to be marked deleted are thrown away before they are collected. The page freezes while the delete request runs. A "no items" check passes even when there is nothing to delete. Background work also touches the on-screen lists from outside the UI thread. Deletes should reach the cloud with the right items, and the UI should stay responsive and consistent.

In the OrderListViewModel path of btnDelOrder_Clicked, the handler marks every entry in listOrders as deleted, resets ItemCount to "0", calls InitDatasetListMainOrder, and clears listOrders. It then schedules a Task.Delay(50) continuation that calls AddBatchItems(ResOrder_ListMain.listOrders). By the time that continuation runs, the collection is already empty, so the batch that should tell the cloud the items are deleted carries nothing. The fix is to copy the list with ToList() before clearing it and hand that copy to the continuation. The copy also keeps the background work away from a live collection that the UI may change.

The shared-list branch has a similar ordering bug. When SharedCheck is empty, the code clears ListCheckItems and listOrders and then loops over ListCheckItems to move the items into listOrders. Because ListCheckItems is already empty, the loop does nothing. I am moving the ListCheckItems.Clear() to after the loop and just before the "Shared order. No more changes allowed" placeholder is added, so the placeholder is still the only row left. The AddBatchItems continuation in that branch gets the same treatment: it should upload a snapshot of listOrders, not the field itself.

The placeholder check for "No items to display" tests lstOrder2.Count > 0 || lstOrder2 != null. A ToList() result is never null, so the condition is always true, and the handler clears lstorder and calls DeleteItemByID even when the placeholder is not present. It should test only Count > 0. Inside that block, reading tsOrdeRes.Result blocks the UI thread until the request finishes and risks a deadlock if the task needs that context to complete. Making the handler async void and awaiting the task fixes both. For a UI event handler, async void is the accepted form. After the await, execution resumes on the UI context.

In the final branch, two nested Task.Delay(50).ContinueWith blocks run on the thread pool. The outer one calls DeleteAtOrderListView and inspects or adds to ListCheckItems and ListCheckItemsColl. The inner one sends the batch and then calls Add1Item and resets IsDel2. These collections are bound to the view, so changing them off the UI thread is probably the source of sporadic failures. I am passing TaskScheduler.FromCurrentSynchronizationContext() to both continuations. The outer one captures the context in the click handler, which runs on the UI thread. The inner one captures it inside the outer continuation, which by then is also on the UI thread. This makes the order deterministic: the inner continuation is queued behind the outer one, so the count check runs before anything in the inner block. The existing comment says the list "may or may not be cleared yet", and I am updating it to state that it is not cleared yet. I could have used Device.BeginInvokeOnMainThread inside each block instead, but keeping ContinueWith with an explicit scheduler is the smallest change.

One cost is that the Azure calls inside those continuations now start on the UI thread. Whether that is fine depends on whether AddBatchItems, Add1Item and DelDBListDetail return quickly or do blocking work, and I still need to check that. The first two continuations stay on the thread pool, and they now use snapshots, so they no longer read listOrders.

Tests should cover four things. Deleting from the order list should call AddBatchItems with every item marked Deleted, not an empty list. The shared-list path should move the non-shared check items into the uploaded batch and leave only the locked placeholder. A list without the "No items to display" row should not trigger DeleteItemByID. Clicking delete should not block the UI thread while DeleteItemByID is pending.